In the chest reward code, the variable holding the chosen index into sLootChances is named as if it belonged to the minion loot table. This makes the code easy to misread next to the real minion indexes. Rename it so the name reflects which table it indexes.

In this method, numberOfS is rolled as 0 or 1. When it is 1, a random index in the range of sLootChances.Count is stored in mSelectedIndex. That index is later used to build a new Loot from sLootChances, with its amount set to numberOfS, and the result is added to premiumLootList. Right beside it sit mLootAmounts, mIndexes and mAmounts, which really do belong to the minion table mLootChances. The "m" prefix on the s-table index is misleading and invites a mistake such as indexing mLootChances with it, or the reverse.

The fix is a pure rename to sSelectedIndex at its declaration, its assignment and its one use in the sLoot construction. Behaviour stays the same: the same range, the same default of 0 when numberOfS is 0, and the same guarded use. I only need to check that nothing else in the method still refers to the old name. No test change is needed beyond confirming that the file compiles.